When finishing, the app should warn "Algumas exigências não foram confirmadas. Deseja finalizar?" if the required thermolog quantity is not met. Today there is no warning when the real thermolog quantity was never filled in. An empty real quantity should count as none confirmed.

The finish check chains the requirement flags (IdGenset, IdInspecao, IdTaraBaixa against their Real counterparts). It ends with QtTermolog > QtTermologReal. QtTermologReal is nullable. With C#'s lifted comparison operators, any comparison against null is false. So when the user never entered a real thermolog count, that term is false, and the confirmation is skipped even if thermologs are required. That is the common case where the check matters most.

The smallest fix is to compare against QtTermologReal ?? 0, so a missing real value counts as zero confirmed. I'm not changing the property type or adding a default at load time, because other code probably relies on null meaning "not entered." If QtTermolog itself is nullable, a null requirement still compares as false. That seems right, since nothing is required, but it needs a look.

A test should cover three cases. With QtTermolog at 1 and QtTermologReal null, the prompt should appear. With both at 1, there should be no prompt. With QtTermolog at 0 and QtTermologReal null, there should be no prompt from this term.